The ledger reports are missing test coverage for two behaviours. First, once a collection is reversed, the transaction summary should no longer list it. Second, the availability report should count an invoice that has no sub-loan towards the client's eligible receivables, and should count funding transactions as advances. Without tests, a regression in either would silently misstate what a client can borrow.

The ledger test class already checks the loan ledger balance and the availability report's net availability for a seeded client. I want two more ordered facts. The first goes between Ledger1 and Ledger3. It looks up the client's Collection transaction with Api.Scalar, reverses it by posting the TransactionId and a UserId to api/TransactionReportApi, and asserts that TransactionSummaryApi returns no row whose TransactionType is Collection. That assertion is deliberately broad. It fails if the original collection survives, and it also fails if the summary shows a reversal entry typed as Collection. Because the tests share state and run in name order, Ledger3 and Ledger4 now see a client whose collection has been reversed. I still need to check that their expected figures, such as the 4700 balance, match that state.

The second fact adds an Invoice row with no SubLoanId, using 'K' || @tag so the number stays unique per run. It also adds a Funding LoanTransaction of 100 on the sub-loan. It then takes the client's single availability row and pins EligibleAR at 10500 and Advances at 5100. The baselines are probably 10000 and 5000. Checking exact totals rather than just an increase shows that the report neither skips the sub-loan-less invoice nor counts it twice.